The ToJson and ToXml methods of the webservice after-job handler each build a string into a temporary local and then return that local on a separate line. In the XML method the declaration is even broken across two lines. This is noise that makes a simple method harder to read. Both methods should return the formatted string directly, with output unchanged.

ToJson formats an "afterJobDatas" fragment from enumExternalAfterJobAction.webservice, _url, _authUser, _authPwd and _contentType. Each string value first has backslashes doubled and double quotes escaped. The result goes into a local named json, which is returned straight away. ToXml builds a JOBACTION element with each string value passed through System.Security.SecurityElement.Escape. It stores that in a local named xml, whose declaration is awkwardly split across two lines, and then returns it. Neither local is used for anything else, so they add nothing.

I'll make both methods return the string.Format call directly. The format strings, the placeholder order (handler is {4} in the XML) and the escaping calls must stay exactly as they are. That way the produced JSON and XML are byte-for-byte identical. I'm deliberately not touching the escaping logic or restructuring the shared Replace chain into a helper. That would widen a cosmetic cleanup into a behavioural one. Nothing outside these two methods needs to change. If tests exist, they should assert the exact output strings for values containing quotes, backslashes and XML special characters, so any accidental format drift shows up.